Conversion helpers for length, time, color and enums should be grouped under a `Convert` namespace inside AuxiliaryFunctions. Existing code that calls the framework's `Convert` by its short name must keep compiling and keep its current behaviour, including the rounding in integer-list parsing.

`AsListOfIntegers` parses doubles and turns each into an int with a bare `Convert.ChangeType`. That rounds halves to even, unlike the truncating cast in DynamicIntegers. `FromListOfIntegers` uses the same call to widen to double. Once a namespace named `AuxiliaryFunctions.Convert` exists, lookup of `Convert` from inside `AuxiliaryFunctions.Parameters` finds that sibling namespace before the imported `System.Convert` class. These calls then stop compiling. The same holds for the `Convert.ToXxx` switch blocks in other files under `AuxiliaryFunctions`.

I could rename the new namespace, but callers are meant to use it by that name. A per-file `using` alias would also work, but it adds a second name for the same class. Writing `System.Convert` at each call site is explicit and leaves behaviour unchanged. I also update the comment so it names the same class. Other files that still use a bare `Convert` probably need the same treatment. A test should pin that 2.5 still becomes 2 and 3.5 becomes 4, and that integer lists round-trip through `FromListOfIntegers`.